The counter that tracks how many non-forfeit members have been added to a team entry is named as if it counted officials. That misleads anyone reading the member-gathering loop. Give it a name that says what it counts, with no change in behaviour.

In the team-building loop, countOfficialInEngage is reset to zero for each engagement. It is checked to decide whether a newline goes before the next member's fields, and it is incremented after each non-forfeit member's order number is appended. So it counts members already written into the current team's strings. The word "Official" and the mix with "Engage" suggest another meaning, and that makes the first-member rule hard to follow: only the first member skips the leading newline, and only that member's Perf becomes the team's time.

I'll rename it to memberCount at the declaration, the per-team reset, the newline check and the increment. It is a local variable, so nothing outside this method should reference it, though a quick search is cheap. Logic, comparisons and reset points stay identical. Existing output tests should still pass unchanged, especially those with forfeit members and multi-member teams, where the newline placement matters.